Ammo that spawns around loot drops is misbehaving. When a spot near a gun is rejected because the navmesh path to it is blocked, an ammo pickup has already been created for that spot anyway, so stray pickups pile up that never get dropped. Each rejected or accepted check also moves the centre used for the remaining ammo, so later ammo drifts away from the loot instead of clustering around it. Ammo should only exist when it is actually placed, and every piece should land near the original drop spot. The tutorial's weapon drops have the same creation problem.

In the loot spawning code, both ammo loops pick a point r1 at a random angle and a distance of 0.7 to 1.5 around hit.position. They then call NavMesh.Raycast from hit.position to r1 and skip the spawn when it reports a hit. There are two faults. First, the raycast writes its result back into hit through out hit. From then on, every later iteration measures its offset from wherever the last cast stopped, not from the original drop spot. Over several ammo pieces the cluster walks away. Second, AmmoPickup.Create is called before the check in the gun loop, and before it in the typed-ammo loop too, since that loop's raycast sits inside the null check. A skipped spawn still leaves a created pickup that is never dropped.

The cleanest fix for the drift is a separate NavMeshHit, edgeHit, to receive the raycast output. That leaves hit untouched as the centre for every iteration. I only need the bool result of the cast, so the contents of edgeHit don't matter. I could recompute the centre each time, but that would just restore what the shared variable clobbers. I'll also update the comment above the declarations, which currently describes the overwriting behaviour.

For the orphaned pickups, I move the raycast ahead of AmmoPickup.Create in both loops, so creation only happens once the spot is accepted. In the second loop the null check on ammo stays, now wrapping only the Drop call. The first loop has no null check, and I'm not adding one here, though it may be worth a look later. The TutorialManager weapon drop has the same create-then-check order, so I reorder it the same way. It raycasts from gunPickup.transform.position, which it doesn't overwrite, so only the ordering matters there.

A test should spawn a loot area with ammo and check two things. The number of ammo pickups that exist should equal the number actually dropped. Every ammo position should lie within the 0.7 to 1.5 ring around the original drop point, ignoring the 0.25 height offset. The case where every cast is blocked should leave no ammo at all.